The station code is moving to run under mono on Linux, but this common helper class still builds every file location with Windows-style backslashes, such as the services list, the queued version file, the installation file list, the log folders and the database files. On Linux a backslash is an ordinary filename character, so these lookups miss the real folders under NANDFlash/Zenvibex. The station should find all of these files relative to its working directory on Linux. Service executable entries written with either separator should still give the correct log folder, and behaviour on the existing platform should not break.

This class hardcodes relative paths in several places, all starting with NANDFlash\Zenvibex\. The shutdown helper launches NANDFlash\Zenvibex\Shutdown\Shutdown.exe. The services loader opens ChargingStationServices.xml. GetQueuedSwVersion and GetInstallationFilesData combine the NovaInstalacija folder with version.txt and InstallationFiles.xml. The log-directory setup adds the fixed servicestarter, Landis and installation log folders. The database recovery routine deletes, moves and copies ChStat.udb, ChStat.corrupted.udb and ChStat.original.udb. Each of these is resolved against the current directory. Under Linux, none of the backslashes count as separators, so the runtime looks for a single file in the working directory whose name contains backslashes. That file does not exist, and the code falls into the error and null-return paths.

The fix I want is to write these literals with forward slashes. .NET accepts '/' as the alternate directory separator on Windows, so the same string should still resolve there. On Linux it is the real separator. I could route everything through Path.Combine with separate segments or through Path.DirectorySeparatorChar, but that adds a lot of noise for fixed relative locations. The shared prefix in the constants class is being changed to NANDFlash/Zenvibex/ in the same way, along with the blacklist file path, so a plain string swap keeps the whole codebase consistent. Path.Combine with a trailing '/' on the first argument simply appends, so the NovaInstalacija combinations stay correct.

The log-folder derivation needs more care. It takes each service's Executable string and cuts it at LastIndexOf('\\'), keeping the separator, then appends "logs". That Executable value comes from ChargingStationServices.xml, which is data and not code. Deployed stations may still have backslash entries while new ones use slashes. Searching only for one character would then leave a path with no cut, and the code would produce just "logs". I will use LastIndexOfAny over both '\\' and '/', so either form gives the executable's folder plus "logs". When an entry has no separator at all, the index is -1, the substring is empty and the result is "logs", the same as the current behaviour. Mixed-separator strings work too, because the last separator of either kind wins. The comment above this line still uses backslash examples, which describe the older format, and the new code handles that case as well.

Some things stay outside this method but still need checking. The shutdown launch now has a slash path, but whether a .exe can be started directly on Linux without mono in front is a separate question. I am not settling it here, and it needs a look. The process enumerator reads /proc and normalises backslashes in command lines. Any other files that still hardcode NANDFlash\ would fail the same way, so I should search the project for remaining backslash literals.

The database recovery order is unchanged. The old corrupted copy is deleted first, the current file is moved to the corrupted name, and the original is copied in. Only the spellings of the paths change. The error log line reports the forward-slash name, which is cosmetic.

For tests, the existing pattern sets Environment.CurrentDirectory to a fresh temp folder containing NANDFlash/Zenvibex, and that suits this class well. A test should confirm that the log-directory list built from services whose executables use backslashes and forward slashes yields the matching folder followed by logs. It should check that the queued version and installation files are read from NovaInstalacija under the temp root. It should also check that database recovery leaves ChStat.udb copied from the original and the previous file saved as ChStat.corrupted.udb.